The check for how many copies of one module a controller may hold lets one copy too many through. With a limit of 2 and two identical modules already fitted, a third is still accepted. The per-controller maximum should be enforced exactly, so that reaching the limit blocks further fitting.

The check loops over ActiveDeviceConfig.MetaData.SlotCount slots and counts entries in CurrentModules that are Equal to the candidate module, matching module ID and revision. Because the candidate is not yet fitted, the count excludes it, so num is the number already present. The check then rejects only when num is strictly greater than MaxNumInController.Value. With a limit of 2 and two fitted, num is 2, the check passes, and a third module goes in. That is an off-by-one: the count of existing copies must be compared with the limit using greater-or-equal.

Another fix would be to count the candidate by adding one before comparing. But switching the operator to >= is simpler and contradicts the existing comments, which I also update to say the check fails at the limit. One edge case still needs a look. If this method is also called for a module that is already fitted, for example on revalidation, that module counts itself, and >= would wrongly reject it. I should check the callers. A test should pin down that with a limit of 2, a candidate is accepted when one copy is fitted and rejected when two are.